The tank-related environmental incident screens need to record and show more detail than the view model offers today. A user should be able to say whether the tank was cleaned, which cleaning method was applied (its lookup id and its text), the berth name, the chemical type, the source tank, the tank type and the port. Edits to these fields must mark the record as changed so they get saved. The screen also needs separate start and end time pickers bound to the existing start and end values. It also needs switches that control destination-tank detail validation, whether duplicate destination tanks are allowed, and how many months back a start date may go.

The view model base wraps an Entity and exposes each persisted field as a property. Each getter returns the entity's value, or the type's default when Entity is null. Each setter writes through only when Entity exists and the value really differs by object.Equals, then calls AddConditionalIsDirty and raises property changed. The data contract now carries IsTankCleaned, BerthName, ChemicalType, EalIdMethodApplied, MethodApplied, FromTank, TankTypeId and PortId as DataMembers. This view model has no matching properties, so views have nothing to bind to and the data cannot travel through the editing layer.

I'll add one property per new field and follow the existing pattern exactly. That keeps dirty tracking and change notification the same as for the other fields, and it keeps the null-Entity case harmless. Reads give false or null, and writes are dropped without raising anything. The notification is raised whenever Entity is non-null, even if the value did not change. That matches the current style and lets a binding resync after a coercion. IsTankCleaned and EalIdMethodApplied also call partial-style hooks, OnIsTankCleanedChanged and OnEalIdMethodAppliedChanged, only when the value actually changes. A tank cleaned flag probably toggles the visibility or requiredness of the method fields, and a method lookup id probably drives the method text. I need to make sure those hooks exist as overridable or partial methods, or declare them. The other string fields need no side effects.

For the separate time pickers, I considered adding fields for time-only values but rejected it. The time is part of the same instant, and storing it twice invites drift. StartOnlyTime and EndOnlyTime simply forward to StartDateTime and ToDate. Their notifications therefore come from those underlying setters and not from the alias names. If a view binds only to StartOnlyTime, it may not refresh when StartDateTime changes elsewhere, so I should look at whether the underlying setters should also raise the alias names.

The three configuration values, IsToDetailNeedToValidate, IsToTankDetailAllowedDuplicate and MonthsBackCountForStartDateValidation, are screen behaviour, not entity data. They are backing fields set through the MVVM Set helper. They deliberately do not call AddConditionalIsDirty, because toggling a setting must not make the record look unsaved. MonthsBackCountForStartDateValidation defaults to 0. Whatever validation reads it has to decide what zero means, and I'll check that before relying on it.

Elsewhere, several sibling view model bases are gaining a public IncidentCommon property over their existing _incidentCommon field, so derived screens can reach the shared incident context. The server side, including entity mapping and persistence for the new columns, must carry these fields too, or the values will be lost on save. I also need to confirm the Entity type here exposes every field referenced, with matching types.

A test should pin down several behaviours. Each new entity-backed property round-trips its value to Entity. Setting a different value marks the model dirty, and setting the same value does not. With a null Entity, the getters return defaults and the setters do nothing. The two hooks fire only on a real change. The time aliases read and write the underlying start and end values. The three settings raise notifications without dirtying the record.